When the Items list of this drag-and-drop component contains a null entry, layout fails. The code that works out item positions runs during setup, before the drop targets are assigned, and it throws as soon as it reaches the null. Callers should be able to leave an empty slot in Items. That slot should still take up its place in the grid and in the set of shuffled positions, and every real item should be laid out and shuffled as it is today.

CalculateItemLocations reads every entry of Items three times. It scans them to find the largest width and height. It sets X and Y on each item in a loop over the grid and records Items[i].Location into OriginalItemLocations. After shuffling that list with a Random ordering, it writes the shuffled locations back onto the items. Each of those steps dereferences the item, so a null entry throws. The comment just before the call in the setup code says as much. The setup code also builds OriginalItemSize from item widths and heights, guarded by a condition I cannot fully read; I should check whether that loop also needs to skip nulls.

I want a null to keep its slot instead of being removed from the list. If I filtered nulls out before the layout, the grid would shrink and the indices would no longer match Items. The shuffle relies on OriginalItemLocations having one entry per index of Items. So I skip nulls when computing the maximum size. I compute x and y from the index without touching the item. I always add that point to OriginalItemLocations, and I assign Location only to items that are not null. The write-back after the shuffle gets the same guard. As a result, a null slot still receives a position, and after shuffling one real item may land where the empty slot's position was. The setup comment should change to describe this.

Edge case: if every item is null, maxItemHeight stays 0, so every row sits at the same y. Nothing is drawn, so that is acceptable. Tests should check that a list with a null in it no longer throws, that OriginalItemLocations.Count equals Items.Count, and that every non-null item ends up at one of the computed locations.